Shop items that the server places on the map don't line up with the offset and size it sends. Each item packet carries four integers after the position, but the client keeps them in fields named R, Q, S and T, whose meaning is unclear. The item's hit box and draw depth therefore don't follow the server's offset and size. I want these values stored as a real offset (x, y) and size (width, height) that the item's hit box and depth actually use. Clicking and layering should match what the server describes, and the parsing code should say plainly what each value is.

In this file several message handlers build ShopItem objects, and most read a run of ints into item.R, item.Q, item.S and item.T right after X and Y. Most handlers read all four in the order R, Q, S, T. The handler around obj10 reads only R and Q, then moves on to j, Gold and o. The shop listing that creates new ShopItem() is different: it reads Q before R. On ShopItem, these four sit in one declaration with j, o, l and qx and carry no meaning. Because the sprite base class IsoTile has its own geometry, the values the server sends probably never reach the hit box or depth.

The fix is to drop R, Q, S and T from ShopItem. Each read then goes into OffsetX, OffsetY, Width and Height, keeping the wire order exactly: R becomes OffsetX, Q becomes OffsetY, S becomes Width and T becomes Height. I would rather do this than rename the four fields in place. Keeping a second set of numbers beside the sprite's own geometry is how they drifted apart, so writing straight into the names the rest of the sprite code expects removes that gap. I also add a small method on ShopItem that derives HalfWidth and HalfHeight from Width and Height by a right shift of one, and sets Bottom to Y. That way the hit box and depth follow the parsed position and size. Where that method gets called after parsing still needs a look, because the handlers here only assign fields.

The reversed order in the shop listing is the part most likely to go wrong. There Q comes off the stream first, so that read has to become OffsetY and the next one OffsetX. I must not "tidy" it into X-then-Y, because that would shift every later field by one. The obj10 handler and the shop listing read no width or height. If the new method runs on those items, Width and Height are probably left at their default, so HalfWidth and HalfHeight would come out as zero. I need to check whether those items get a size from another source before hooking the method up for them. Odd widths also lose a pixel to the shift, which I accept.

Taking the fields off ShopItem means any other code that still touches R, Q, S or T will stop compiling. I have to move those uses over to the new names as well, and the build will point them out. I also need to confirm that OffsetX, OffsetY, Width, Height, HalfWidth, HalfHeight and Bottom are accessible on ShopItem through IsoTile with int-compatible types.

A test should feed each handler a message with distinct, recognizable ints and check that the result has offset, size, Silver, Gold, Note and the later fields in the right places. It should cover the Q-then-R shop listing in particular. A second test should call the new method and check the half sizes and Bottom for both even and odd dimensions.